On the numerology page, loading the result freezes the screen. The loading indicator also goes away before the labels are filled, because the indicator is switched off while the request is still pending. The page should stay responsive while the result is being fetched, and the indicator should stay visible until the labels show the answer. Errors should still leave the labels as they were. Other pages that fetch data the same way have the same problem and need the same fix.

Right now setData calls startindicator and awaits a Task.Run. That Task.Run only calls Device.BeginInvokeOnMainThread, which queues the real work back onto the UI thread and returns at once. So the await completes almost immediately and stopindicator runs. Later the queued block reads Application.Current.Properties["bd"], falls back to clsGen.setDefaultBirthdata if the string is empty, round-trips it through birthdata, and calls getResult. getResult calls clsApi.PostApijson synchronously on the main thread, which blocks the UI for the whole network call.

I want to do the reverse of that. The property read, the JSON handling and the label writes stay on the main thread, and only PostApijson goes to a background thread. I'll make getResult an async Task and wrap just the PostApijson call in Task.Run. setData then awaits getResult before setting appear and calling stopindicator. I won't move everything into Task.Run, because the labels have to be touched on the main thread. The existing try/catch in getResult stays as it is, so a short array, a parse failure or a network failure is still swallowed and the labels are left alone. setData stays async void because it is probably called from an event, but its body now awaits properly.

The planet-result page has the same pattern, so its setData becomes an async Task that runs getResult off the main thread, and its caller awaits it. A test should check that the indicator is still on until the labels are filled, and that the UI thread stays free during the request.